In the group grid control, removing a row through the right-click menu is unreliable. Right-clicking a row does not pick it or bring up the menu. After one row is deleted, pressing Delete again either removes whichever row moved into that position or throws when the deleted row was the last one. Right-clicking should pick a row and open the menu, and each Delete should remove only the row the user chose.

Today the constructor sets `_selectedRow` to -1 and routes the control's `KeyDown` and `deleteRow_KeyDown` to `MGroupGrid_KeyDown`. The inner `grid`, however, gets no context menu and no cell mouse-down hookup, so a right-click on a row probably never records an index. The delete routine returns when `_selectedRow < 0`, otherwise casts `grid.DataSource` to a `DataTable` and calls `Rows.RemoveAt(_selectedRow)`. It never resets the index afterwards. A second Delete then hits the row that shifted into that slot, and if the removed row was the last one, the index equals the row count and `RemoveAt` throws, as the existing comment warns.

I'll assign `contextMenu1` to `grid.ContextMenu` and subscribe `grid_TableControlCellMouseDown` to `TableControlCellMouseDown`. The handler needs to record the clicked row in `_selectedRow`, and its body, including how it maps a display row to a `DataTable` index past header rows and under sorting, still needs a look. After `RemoveAt` I'll set `_selectedRow` back to -1, so the existing guard makes a repeat Delete a no-op until the next right-click. I'm not using a bounds check against `dt.Rows.Count` instead, because that would avoid the throw but still quietly delete a neighbouring row. Tests should cover three cases: right-click a row, then Delete removes exactly that row; a second Delete changes nothing; deleting the last row and pressing Delete again doesn't throw.